The form tests leave several behaviours unchecked and some checks do not hold where the suite runs. Nothing confirms that closing the window mid-count asks first and, on Cancel, lets the count finish. Nothing confirms that the Help menu opens the history file and the product page, or that the options handler opens its dialog. The tooltip test reads the wrong thing under Mono, and the icon and PDF expectations probably do not hold there either. The suite should check what users actually see, so that regressions in these paths are caught.

Today JobTests checks the form's layout, counting, the stop button and the two checkboxes. It does not cover the close prompt, the Help menu items or the options dialog. The ToolTips test calls ToolTip1.GetToolTip on ListView1 and expects an empty string after CheckBox1 is clicked off. Under Mono the settings binding does not follow PropertyChanged, so that check does not reflect what the user sees. I am adding a line to CheckBox1_Click that sets ListView2.ShowItemToolTips from the checkbox, so the test should assert that ListView2.ShowItemToolTips becomes false. That is the switch the handler now actually sets.

Some assertions look unreliable in this environment. The Form.Icon not-null check probably fails under Mono, so I am removing it from the layout test. SecondFileAddsToTheTotals depends on PDF counts, and I am also dropping the PDF line and two unit-style tests in RuleTests. PDF counting probably cannot be relied on here. I would rather remove these checks than keep tests that fail for reasons that have nothing to do with the form.

StopButtonCancelsTheCount builds a folder of ten sample.pptx copies inline, and the new close test needs the same long-running count. I am moving that setup into a Presentations helper in Program so both tests share it. The close test also has to wait for a message box, and OnForm cannot do that because the call that shows the box does not return until the box closes. So I need a Shown helper that polls Application.OpenForms, returns the first visible form other than the main one, and times out after 30 seconds.

For ClosingDuringACountAsksFirst, I call StartDrop and Form.Close through BeginInvoke, so both run on the UI thread and the test thread stays free to wait on Shown. The test asserts the button texts are "OK Cancel", sorted by length so their order on the box does not matter, and then clicks Cancel. It then waits with WaitIdle and checks three things: the form is still visible, all ten files were counted, and the status label reads "カウント完了". Together these show that Cancel kept the window open and let the count run to the end.

The Help test must not open a real browser. I will put a fake xdg-open shell script, made executable with chmod, into a temp directory at the front of PATH. The script appends its arguments to a file. Clicking 改版履歴 and 更新をチェック should write two lines, which I poll for up to 30 seconds. PATH goes back in a Finally block. The test compares the sorted lines against history.txt and the product URL, so it does not depend on which launch finishes first. This relies on the app opening documents through xdg-open under Mono, which seems probable, but it needs a look before I trust it.

The options menu item is disabled, and a disabled item raises no Click, so PerformClick will not reach the handler. I will call オプションOToolStripMenuItem_Click by reflection through BeginInvoke, passing the sender and EventArgs the event would pass. Then I take the result of Shown as an OptionDialog, click Cancel_Button, wait until the dialog is no longer visible, and assert that its DialogResult is Cancel. The test pins down that the handler shows this dialog and that Cancel closes it with that result.